The signage content checks report results under error names that are vague ("Unknown" for an unsupported file type) and that differ from the names the flat-content side uses for the same situations. I want both sides to use one clear, shared set of names, with error messages still resolving.

Right now checkContent returns ErrorId.NotExist when the file is missing and ErrorId.Unknown when SupportContents.CreateContents gives null; otherwise it returns the content's own CheckInput result. The caller maps None to Completed and NotExist to Error_ContentNotFound. "Unknown" hides the fact that this case always means "unsupported content type". The flat-content code expresses the same ideas with its own names (FileNotFound, NoSupport, Beyond, FilesizeOverImage), so the two paths cannot be read side by side. I'll rename the members to match across both enums: Success, ContentsNotFound, NotSupportContents and ImageContentsSizeOver. This is one rename across every user, not an alias or mapping layer. An alias would make ToString ambiguous, and the view code builds resource keys as "SupportContents.ErrorId." plus the enum name.

Because of that key lookup, every renamed member needs a matching resource entry. Those probably need renaming too, so I must check them. The views that compare against None and size-error members, and the Video content type that becomes Movie, must move together. Tests should pin three cases: a missing path maps to Error_ContentNotFound, an unsupported extension gives the not-supported id, and a valid file completes. Each member's message key should also resolve.